Several methods in this controller are harder to read than they need to be. The page-direction check compares a comparison result with `true`. The background-music builder uses confusing names like `tempBGMusiclist` and `tempBGMusiclistmodel`. The page-ID builder keeps one-use array temporaries. The two page-to-article grouping methods copy their parameter into a second local for no reason. I want these tidied so the code reads plainly and names say what they hold. Behaviour must not change at all: the same direction, the same music page lists and the same article groupings.

The direction assignment reads `PageMainDirection == EnumPageMainDirection.Vertical == true ? ...`. Equality operators associate left to right, so this parses as `(PageMainDirection == Vertical) == true`, and that is the same as the bare comparison. I can drop the `== true`. The ternary still yields `Direction_02` for Vertical and `Direction_01` otherwise, so the comment above it still holds.

`GetBGMusicList` builds a result list called `tempBGMusiclist`, a per-item `tempBGMusiclistmodel`, and a `tempPageNumList`. None of these is temporary in any useful sense. The model is the entry taken from `StructInfoModel.BGMusicList`, which gets its `PageNumList` set and is then added to the returned list. The page list becomes that property. Renaming them to `bgMusicList`, `bgMusicModel` and `pageNumList` says what they are. Note that `bgMusicModel` is the same reference as `list[i]`, so the method mutates the stored models in place. That is true today too, and I am not touching it. The parsing stays exactly as it is: the split on comma and space, `int.Parse` of the end, and the inclusive `k <= j` loop. So a range below its start still yields an empty list.

In the page-ID code, each branch converts the split string into an `int[]` named `array` and then calls `pageIDList.AddRange(array)`. The array is used once, so I can pass the `Array.ConvertAll` result straight into `AddRange`. The precedence between `PageMapList` and `PageList` stays the same, and so does the fallback `else`. I could also write a shared helper for the two near-identical conversions. That would be a larger structural change than this tidy-up calls for, and it would need a name, so I am keeping the two inline calls.

`GroupMainDirectionPagesToArticles(List<PageModel> modelList)` immediately does `List<PageModel> pageModelList = modelList;`. `GroupSubDirectionPagesToArticles(List<PageModel> lst)` does the same from `lst`. Renaming each parameter to `pageModelList` removes the alias, and every later use in the bodies already refers to `pageModelList`, so nothing else inside them changes. In the no-article branch, the `_pm` local exists only to go into a one-element list initializer, so `pageModelList[i]` can go in directly.

The one thing outside this file I still need to check is the parameter renames on these public methods. Positional callers are unaffected. A caller that passes a named argument such as `modelList:` or `lst:` would stop compiling, so I will search the project for those names before committing. Renaming locals cannot affect anything outside the method. The same goes for removing the `== true` and inlining the temporaries.

Since this is meant to be behaviour-preserving, tests should pin the outputs, not the structure. For direction, Vertical should map to `Direction_02` and Horizontal to `Direction_01`. For music, a `PageNumRange` of "3,5" should give `PageNumList` [3, 4, 5], a space separator should parse the same way, and the returned list should keep the input order and the same model instances. For page IDs, `PageMapList` should take priority over `PageList` and parse into the same ints in order. For grouping, an empty `ArticleList` should produce one article per page, each with an empty title and title image and a single-page `PageList`. The sub-direction grouping should return the same articles for the same input as it did before.